Reward descriptors can only carry cash, experience and an item. Rewards also need to grant gems (favor points) and teach a discovery craft's recipe. Quests and other reward sources should be able to give both, and the data should save and load with the rest of the descriptor.

This class is a protobuf-serialized reward descriptor. It holds cash, experience, itemId and itemQuantity, with the item fields at ProtoMember 3 and 4, plus a non-serialized ApplyItemReward flag. The descriptor interface is gaining FavorPoints and UnlockCraftId, so this implementation must supply both. I add backing fields at the next free tags, 5 and 6. Appending them keeps existing serialized data readable, and old payloads simply deserialize them as 0. That fits the factory, which skips favor points unless they are positive and skips the unlock unless the craft id is nonzero. I expose them as getter-only properties, unlike the older get/set ones, because the interface only asks for reads and nothing here has to set them yet.

Elsewhere, the factory now builds FavorPointsReward and UnlockCraftReward from these values. A test should round-trip a descriptor through protobuf and check that both values survive. It should also check that an old payload without tags 5 and 6 yields zero and produces no extra rewards.